When a deposit cannot be written to the OMS queue, for example because the message number is not a deposit message, SendDataToOMS finishes silently and the caller believes the deposit went through. The failure should reach the caller so lost deposits do not go unnoticed.

Today SendDataToOMS in PGDeposit wraps its work in a catch (Exception) block whose body is empty, so any failure while building or writing the message is swallowed. A deposit built with a message number that is not a deposit message, such as 13001, puts nothing on the queue, yet the call returns normally. Nobody upstream can retry or log the loss. The simplest fix is to rethrow from that catch with a bare throw, which keeps the original stack trace. I prefer this to returning a status flag, because the method's callers probably ignore any return value and would need changes everywhere. Callers that relied on the silence may now see exceptions and still need a look.

The test should build a PGDeposit for C_S_QUEUE with 13001, add a fully populated tagDepositStruct, and assert that SendDataToOMS throws. I use ThrowsAny<Exception> because the exact exception type depends on where the write fails.